Call sites in the add-on's form classes wrap the item accessors CALLAZA_p_SboStaticText, CALLAZA_p_SboCheckBox and CALLAZA_p_SboComboBox in explicit SAP UI casts before using them. This clutters every form. Code should use these accessors directly and stay readable and consistent.

In the folder-browse handler, the dialog description comes from the caption of the CALLAZA_LOUT label. The code reads it by casting base.CALLAZA_p_Items["CALLAZA_LOUT"].CALLAZA_p_SboStaticText to SAPbouiCOM.StaticText and then reading Caption. Other forms repeat the same pattern with StaticText, CheckBox and ComboBox casts. That suggests the accessors used to return a loosely typed object. Since these call sites are now being written without the cast, the accessor probably returns the specific SAP type already, so the cast adds nothing. I still need to confirm the accessor signatures on the item wrapper class before relying on that.

I'm dropping the cast here and at the matching sites across the forms, not adding per-form helpers. Behaviour should not change. The caption is still passed to CALLAZA_m_FolderBrowserDialog, and the chosen path is still written into CALLAZA_EOUT. A build that compiles cleanly is the main check. A quick smoke test should confirm the dialog still shows the label text.